The program serves only classes whose names end in "Service", plus Panda.DynamicWebApi's web APIs. Several things users and the front end call are therefore unreachable over HTTP. These include the newer "...ServiceNew" services such as DataInsulateServiceNew/Create, the copilot's LargeLanguageModelProcessor/QuickSeach, and the automation and curl jobs built on BaseJobService. The jobs should be callable in one request, with the posted body taken as the job's request before it runs. Until this works, those screens and jobs fail when run from the started program. [DynamicWebApi(false)] should still keep a class off the web API.

IsServed decides what the catalog exposes. Today it accepts a type whose name ends with "Service", a type implementing Panda.DynamicWebApi.IDynamicWebApi, or a type carrying [DynamicWebApi]. It then drops the type if any DynamicWebApiAttribute on the class or its interfaces is false. That misses three kinds of class. The first is the "...ServiceNew" classes. The second is the copilot, LargeLanguageModelProcessor, which is registered behind ILargeLanguageModelProcessor. The third is the job classes, whose names probably don't end in "Service" at all. I'll widen the name test to "ServiceNew" and accept anything assignable to ILargeLanguageModelProcessor. The copilot is better matched by that interface than by its name, since the name may drift. The existing [DynamicWebApi(false)] filter stays as the final veto.

For the jobs I want a structural test: walk BaseType and look for a generic type whose definition is named "BaseJobService`1". I match on the name and not on a typeof because there is more than one BaseJobService<TRequest>, the one under src/Jobs and the customers' own. The name is the common ground between them. I'll expose the check as a public static IsJob, because the invoking code needs the same answer.

Serving a job isn't enough. A job is driven by SetRequest followed by Execute, as DalvavexService.AutoPalletized does. When the target is a job's parameterless Execute, I'll look up SetRequest(object) and call it on the resolved instance with the body, or with an empty JObject when there is no body, before invoking. Execute methods with parameters are left alone, since binding already covers them. The null-conditional on the method lookup lets a job without that exact signature fall through instead of throwing.

Tests against the started program should pin down three things. DataInsulateServiceNew/Create writes a row and refuses an unknown module. LargeLanguageModelProcessor/QuickSeach returns the jump built from the model's reply. A job posted with a body actually runs with that body. Background job runs probably also need the scope's warehouse database carried into child scopes; that belongs in the host setup rather than here.